The Duna Takarék Electra 50292 statement parser still sits in the old Jalsanex banking namespace and maps codes onto transaction type values that the current banking add-on no longer offers. It should move to the RalbeRio banking namespace and classify "0132" entries as transfers, so it builds and types transactions consistently with the other parsers.

Today the Duna Takarék subclass of BankStatementFileElectra50292 is declared in Jalsanex.Banking.BankStatementFiles and imports Jalsanex.Common and Jalsanex.Common.AdditionalSettings. Its type mapping starts from BankTransactionType.Value.Other, and for TypeText "0132" it picks BankTransactionType.Value.Value. The other parsers in this group are moving to RalbeRio.Banking.BankStatementFiles and onto a smaller set of values: Transfer, Cash, Charge, PostCheck and Other. Value no longer fits that set, and the base class is probably moving to the same namespace, so this file has to follow.

"0132" is the code this bank uses for the transaction kind that the OTP variant now maps to Transfer. I take Transfer here too, not Other, so those entries keep a real type. I change the namespace to match the base class, and I drop the two Common using directives, which this class probably no longer needs. I keep the Jalsanex.BankingAddon import because BankTransactionType comes from it. Any other code that refers to this class by its old namespace still needs a look. A test should check that "0132" gives Transfer and that any other code, including an empty one, gives Other.